Printing a cheque report hangs or crashes when a value in the second or third column of the record set is too wide for its column and has no space to break at, or when a column width is zero or negative. Long values should be shortened without stopping the print.

The loop over recSet measures recSet[i,1] against lngTemp and recSet[i,2] against lngTemp1. When the text is wider than the limit, a do/while keeps cutting strTemp back to its last space and measures it again. If strTemp has no space left, LastIndexOf returns -1 and Substring(0, -1) throws. If the limit is zero or negative, any non-empty string still measures wider than it, so the loop keeps trimming until it runs out of spaces and then hits the same exception. The cause is that the loop never checks whether a break point is left.

I add two guards to each block: run the trimming only when the limit is positive, and stop the loop once strTemp has no space. This is better than hard-cutting by characters, because it keeps the word-boundary wrapping as it is now. One edge case remains. A single word wider than the column is kept whole, or a prefix is kept if an earlier space existed, and it may overflow. Tests should cover a long value with no spaces, a zero width, and normal wrapping with spaces.